Slow burn misbehaves when a burning target is hit again with fire. Each hit scales the whole remaining fire by 15%, not just what the hit adds, and stretches the burn's duration again. Repeat hits compound the bonus. Each hit should boost only its own fire, and the duration should grow only once, when the burn starts.

Right now the SlowBurn Postfix on SE_Burning.AddFireDamage reads m_fireDamageLeft after the hit and multiplies all of it by 1.15. It also multiplies m_ttl by 1.15. That is correct for the first hit, where 10 fire over 5 s becomes 11.5 over 5.75 s. But on a target that is already burning, the fire left over from earlier hits gets the bonus again, and the duration keeps growing with every new hit. The Postfix cannot tell how much of the total the current hit added.

I'll add a Prefix that captures m_fireDamageLeft before the call through Harmony's __state. The Postfix then adds 15% of the difference only. It scales m_ttl only when the captured value was zero or below, which means the burn is just starting. I prefer this to tracking a flag on each burn because the fire left before the call already answers both questions. The test should hit one target with two fireballs in a row. It should check that the total fire grows by each hit's own boosted share, and that the burn's m_ttl is still 5.75.